Several helpers in the log-tooling code assign a computed value to a local variable only to return it on the next line. Examples are the tick/millisecond conversions and the methods that build formatted log text. This adds noise for readers and trips style analyzers. The code should read more directly, and behaviour, including results and formatting, must stay exactly the same.

Right now TicksToMilliseconds divides the ticks, cast to Decimal, by 1000000 and stores the result in a local before returning it. TimeToTicks multiplies seconds by 1000000000, casts to long, and does the same. The two string-building methods finish by putting stringBuilder.ToString() into a local called result and then returning it. None of these locals is used for anything else, so I return each expression directly. I considered going further, for example by using expression-bodied members, but plain returns keep the edit small and consistent with the surrounding style. The cast order and the arithmetic stay exactly as they are. That matters most for TimeToTicks: the product is computed in Decimal and only then truncated to long, so overflow and rounding behave as before.

This is part of a wider cleanup. Elsewhere, redundant ToString() calls on strings and redundant null casts are dropped as well. For the null arguments I should make sure overload resolution stays unambiguous. Existing tests should pin the conversions: 1500000000 ticks gives 1500 ms, and 1.5 seconds gives 1500000000 ticks. The formatted output should also come out byte-for-byte the same.